The persistence handler code that builds and runs updates and OCL-to-SQL queries no longer matches the names the rest of the project now uses. It still refers to old names for the object existence states, for the id allocation modes, and for the two small context structures it passes by reference. As a result it falls out of step with the surrounding code, which already uses the newer vocabulary, and probably fails to build. The handler should use the current names everywhere. Updating, deletion handling, id allocation and query evaluation must behave exactly as before.

This handler checks object states and id allocation modes in several places. For existence state it uses `NotStored`, `Persistent` and `DeletedPersistent`. These decide whether a referenced target is still unstored, whether a target's key attributes have to come from `fetchedTargets`, and whether an id goes into `DeletedObjectIDList` or `NewObjectIDList`. For id allocation it uses `IdAllocationMode.Normal` and `IdAllocationMode.UsingReservedArea`. These decide whether an id key must be backed by attributes, whether `ReserveId` and `NewIdPreUpdate` are called, and whether `NewIdFromAttributes` is used. The OCL condition path fills a `QueryContext` value, and the update path fills an `UpdateContext` value. Each is handed by `ref` to a static helper, `RestrictToSelfId` and `ReconcileDeletedObjects` respectively.

The neighbouring code already speaks a different vocabulary. The code that fills `ObjectContents` from the cache now assigns `DataRepresentation.ExistenceState.Existing`, `Deleted` and `New`. The undo handler compares against `ExistenceState.Existing` and sets `Deleted`. So the old member names here probably no longer resolve, or at least no longer line up with what the producers of this data use. The fix is to bring this file onto the same names, not to keep a second set of aliases. Aliases would leave two spellings for one concept and invite drift again.

Each rename has to keep its meaning, so I map by behaviour, not by spelling. `NotStored` is an object that is not yet in the database, which is `New`. `Persistent` is a stored object that may have missing key attributes in the value space, which is `Existing`. `DeletedPersistent` is a stored object queued for removal, which is `Deleted`. For allocation, the mode that builds the id from attribute values is `FromAttributes`; the comment above the key check already says that mode derives the id in `GenerateNewIds`. The mode that reserves an id and calls `NewIdPreUpdate` is `PreUpdate`. Getting one of these crossed would still compile but silently change behaviour. An example would be treating stored targets as new, or skipping the check that an id key is mapped to attributes.

The two context structures are renamed to `OclConditionHolder` and `ObjectIdLists`. The declarations in the query and update methods and the `ref` parameter types of both helpers must change together, or the calls will not match. The fields these code paths use must exist under the same names on the renamed types: `OclCondition` on the query side, and `TranslationList`, `DeletedObjectIDList` and `NewObjectIDList` on the update side. I still need to check that. The comment on the key mapping check still speaks of ids "allocated normally". That wording is loose but not wrong, so I leave it.

Other files in the project probably reference these enums and structures too. I should search for every remaining use of the old member names and both old type names, so that nothing keeps the old spelling. Places that compare `ExistenceState` need particular care, because the cache and the data representation each have an enum of that name. The undo handler already needs a `using` alias to pick the cache one.

A test should pin down behaviour, not just the build. An object in the new state that references another new object must still be flagged as referencing unstored objects. A stored target must still read its key attributes from the fetched targets. An update containing new, deleted and modified objects must sort them into the right lists. A class mapped with pre-update allocation must still reserve and translate ids before the update. A class whose ids come from attributes must still fail mapping validation when its id key lacks an attribute mapping. An OCL query with a `self` binding must still restrict to the context ids.